TokenListView hands back a stale list of token entries. The first read builds the list and keeps it, so later edits to the upstream command set's names are never reflected. Filters registered afterwards through CreateFilter also have no effect on the grouping. Consumers that add filters after the first read, or that edit the list, see outdated attribution. The entries should always match the current names and the current set of filters.

The entries property walks _upstream.Names once and stores the result in _rawEntries. Its own comment admits that filters added later via CreateFilter do not change the cached result. The walk calls FindGroup on each token that is not already inside a header's span, and FindGroup returns a header filter and a count in hiddenProps. The following hiddenProps tokens are then attributed to that header without being tested themselves. Because the result is computed once and reused, both the name list and the _subgroups list are frozen at first access. I could invalidate the cache whenever CreateFilter runs, but that does not catch edits to the upstream names, and I probably have no change notification from ICommandSet. So I drop the field and rebuild on every read. The cost is a linear pass per access, which I expect to be acceptable.

Each read now returns a fresh array, so callers can no longer rely on reference identity between reads. Any caller that read the property in a loop, or compared instances, still needs a look. Tests should pin down three things. First, a filter added after the first read changes attribution on the next read. Second, changing upstream names is reflected. Third, the header-span behaviour is preserved: tokens inside a matched header's hiddenProps range are attributed to lastHeader and are not checked as headers. An empty or null Names should still yield an empty array via EnsureNotNull.